The JavaScript expression that checks whether a document or frame holds a project import target (the project bridge or one of the two import inputs) appears as two identical inline strings, one for the main document and one for the per-frame fallback. Keep it in one place in the method, so both paths always test the same conditions and a future change to the targets cannot drift between them.

Right now the main-document path runs the injection script, and if the result is "true" or "{}" it runs a second script to confirm that an import target exists. "{}" is the async script's Promise, so it needs that confirmation. The main-document path and the frame fallback each carry their own copy of the same expression: window.__jarvisProjectBridge, or an element with id import-project-file or project-import-input. Nothing is broken today. The risk is that someone adds or renames an input id in one copy and forgets the other, and then frames get judged differently from the main document.

I'll declare a local const string, targetCheck, next to where the injection script is built, and pass it to both the CoreWebView2 call and the frame call. A local const is enough, because nothing outside this method uses the expression, so a class-level field or helper isn't needed. Behaviour should not change at all: the same expression, the same Trim('"') and null handling, and the same "true" comparison on each path. A test should confirm that the "{}" result still returns true only when a target exists, both in the main document and in a frame.